Several names in the search and export code are vague or misleading. The single-letter loop variable `s` is used for both column headers and sub-items in the plain-text captures export. There are also fields called `list`, `time` and `expression`, and a parameter called `query` that really holds result text. Rename them so each one says what it holds. This makes the code easier to read and maintain, with no change in behaviour.

In `PlainTextExporter`, the `ExportMode.Captures` branch writes the list view's column headers as one joined line. It then writes each item's sub-items as further lines. Both loops name their variable `s`, even though one holds a `ColumnHeader` and the other a `ListViewItem.ListViewSubItem`. Calling them `column` and `subItem` makes each loop say what it iterates. The same cleanup applies elsewhere. In `SearchState`, `list` and `time` become `matches` and `elapsed`, matching `GetMatches` and `GetElapsed`. In `SearchOptions`, `expression` becomes `pattern`, matching `GetPattern`. `RegexHelper.ClearHighlight` takes `text` instead of `query`, and `BuildRegex` takes `singleLine` instead of `singleliner`.

These are local renames of variables, private fields and parameters, so no parameter type, return type or behaviour changes. Only positional callers of the two `RegexHelper` methods are unaffected, though. Any caller that uses named arguments probably needs updating, and I still need to check that. Existing export tests should keep passing with identical output: the header line first, then one line per item.